Many parts of the application (the text editor, block catalog, device side, program parsers, trace and tuning managers, program tracer) refer to members of the shared data model enums by names those enums do not define. Some are alternate spellings of existing members and some are states or kinds the enums lack, so those parts do not build against the data model. The shared enums should accept every name these callers use. Existing members must keep their numbers, so stored values and comparisons behave exactly as today.

The shared enums in Omron.Common.DataModel are small today. The indentation enum stops at ElseBlock = 7 and LanguageSupported has only None and EzSQ. PasswordFormat is None and ASCII. SeverityType is Info, Warning and Error at 0, 5 and 10, and StateType runs from Init to FinishedOk. The run-state enum ends at ServoOff = 3, and the monitoring-mode flags end at Review = 8. The callers use a wider vocabulary. Some names are spellings of existing members: Ezsq, IncreaseIndent, Forward, Revers, ServoOn, Information, Completed, DiffersInProgram, Running for TaskIsRunning. Others name states or kinds that do not exist yet: Critical, Idle, Breakpoint, Trace, Bode.

I handle the two groups differently. A spelling becomes an alias member whose value is the existing member, so Ezsq = EzSQ, Stop = StoppedAndServoOn and OnLineTuning = OnlineTuning. Code that uses either name then gets the same number. Apart from the severity and flag members, each genuinely new member gets the next free value after the existing ones. I considered renaming the callers to the existing names, but the calls are spread across many parts and the same need shows up in other enum files, such as the wizard engine's navigation and button enums. Extending the model in one place is smaller and keeps every existing number unchanged.

The numbering needs care where order carries meaning. The SeverityType comment says comparisons like >= Warning rely on the order, so Critical goes to 15, above Error. Ok goes to -5, below Info, with sevNone as its alias. Any check such as severity >= Warning therefore still classifies the new levels the natural way. The monitoring-mode enum is combined as flags. Its new members continue the powers of two from 16 to 65536, RT is an alias of RealTime, and NotDefined takes 0. StateType is described as being in wizard order, and its new states start at 5, after FinishedOk. Any existing check that compares against FinishedOk or CompletedRun by ordering would now count Idle or Tuning as "past" the wizard, so those comparisons still need a look. The filter enum has no explicit values. Its aliases come first and the new names follow, so AdjustmentParameter takes the value after MotorManual and nothing collides. PasswordFormat works the same way: Unknown follows ASCII at 2.

Aliases have one known side effect. When a value has several names, ToString on that value is not guaranteed to return the original name. Enum.GetNames and GetValues also grow. Anything that persists these enums by name, or fills a list from GetValues, probably needs checking. Data stored by number is unaffected, because no existing member changes its value. Parsing by either spelling works.

Other enum files need the same treatment. The level enum in the sibling file gains uppercase spellings, the wizard enums gain NEXT, FINISH, Collapsed and similar names, and a new file collects device and message-box enums. The callers that use these names should compile once all of this is in place. I still need to check that no caller expects an alias to be a distinct value, for example in a switch with separate cases for Forward and RunForward, which would no longer compile.

Tests should pin down these points:
- Each alias equals its target, such as DecrementIndent == Decrement, Revers == RunReverse and TsiPaused == PauseStop.
- The original members keep their numbers.
- The severity order holds as Ok < Info < Warning < Error < Critical.
- The monitoring flags are pairwise disjoint bits.
- New members in the implicitly numbered enums do not collide with existing values.